The workflow storage's set of known activity steps only covers printing and related steps. It has nothing for device communication, identification, access level, OEM write protection, traceability, or for the feature file and feature data activities. Those activities need named steps, including distinct error steps, so the workflow and GUI can report where a run is and where it failed.

The step enum in WorkflowActivities.Storage currently ends at Printing and PrintingError. Activities report their position through SetCurrentStep and StepAndGuiMessage, using step names taken with Enum.GetName. The new feature activities, such as ReadFeatureDataActivity and VerifyFeatureDataActivity, use their own per-activity step enums for this. The workflow side still needs matching entries to map those names onto. So I am extending this enum with two groups. The first covers communication init and finalize, device identification (including no device, unknown device and multiple devices), waiting for the device to arrive or leave, presence checks, identical-device comparison, short address reset, OEM write protection, access level and traceability. The second covers the feature file and feature data steps: open, match, convert, completeness, write flags, write, verify and read. Each gets an Error counterpart where the activity can fail.

I add the new members only at the end, so the numeric values of the existing members stay the same. That matters if anything persists them or maps them by value, which still needs a look. The names should line up with the strings the activities produce, so lookups by name resolve. The new ExitCode members are a separate concern. A test should check that a failing read or verify ends on the matching error step.